The map selection dialog has fallen out of step with the services it uses. Opening a map project now needs to say which sub-map is meant, and the map list lookup no longer takes a routing option. The dialog should build and behave as before. When the user picks a map that is not on the device, the whole project should be opened so the map downloads, the list should refresh to show it as local, and the dialog should stay open.

Today `MapSelectionViewModel` gets its `MapsList` from the locator with `enableRouting: true`. When the chosen map is not local, it calls `_mapProjectManager.OpenMapProject(projectIdentifier)`, keeping the handle only long enough to bring the map onto the device. Both calls probably no longer match their updated signatures. The fix is to drop the routing argument and pass `SubMapIdentifier.None`, which needs the `ELBELIA.Alta.Storage.System` using. I could try to pick a sub-map out of `SystemMapInfo`, but the handle exists only to pull the project down and is released at the end of the block. Asking for no particular sub-map matches what the old one-argument call did, and it avoids inventing a choice the user never made.

I still need to confirm that the map list did not depend on routing for anything this dialog needs. The single-selection mode and the subscription that is removed in Dispose stay as they are. A test should cover selecting a map that is not local. It should check that `OpenMapProject` receives that project's identifier with `SubMapIdentifier.None`, that the handle is disposed, that the list refreshes, and that the dialog does not close on that first OK.